The order-parameters class in Instruments2 has several names for the same field. Instrument, side and expiration each have two or three setters or getters. Callers mix these names, so the code is hard to read and search. Each field should have one setter and one getter, and every caller should use them.

Right now the class has duplicate accessors. SetInstrumentDescription does the same as SetInstrument. SetOperation and GetOperation read and write the same side field as SetSide and GetSide. GetExpirationDate and GetExpiration return the same expirationDate as GetExpireTime. None of these does anything extra. I will keep SetInstrument, SetSide/GetSide and GetExpireTime, and drop the aliases. SetExpirationDate stays as the one setter for that field. The order builder in Trading.Orders also has SetOperation and SetDuration aliases for SetSide and SetTif, so I will remove those too.

Removing the aliases breaks every call site at compile time. That helps, because the compiler will list what has to change. The callers include the order panel, AccountPerformance and its extension methods, TradingIdeas2, PlaceOrderAlert, AccountDetails, the new-style order entry panel, the OrderEntry panel and the TableAlerts formatting. In PlaceOrderAlert the XML attribute names "Operation" and "Duration" must stay exactly as they are, so saved settings still load. There is no behaviour change to test beyond that. A round trip through the alert's XML settings should still restore the side.